The SQLite gateway's statement helpers disagree with each other in small ways. The parameter count for a range statement treats only single quotes as quoted text, so a `?` inside a bracketed identifier is counted even though the binder skips it. A REAL field's value is not turned into a double before binding. The "is this an SQL date/time?" test and the date/time partner lookup are copied in several places, some under other names. I want one definition of each so counting, binding and reading a row all agree.

The range statement's parameter count walks the text, toggles a flag on every single quote and counts `?` only outside quotes. Brackets are not considered. The binder probably reads the statement differently, so a `?` inside a bracketed name like `[a?b]` counts as a parameter here but never gets bound, and the counts drift apart. I want the count to come from the same low-level routine that the binding relies on, the one that skips quotes and brackets. That way there is only one notion of what a marker is. I'd rather not teach the local loop about brackets, because a second copy of that rule would drift again.

The date/time condition has the same duplication problem. "DATETIME not stored as SQLCHAR, or TIME stored as DATE_TO_DATE" appears in the position-key builder, the column expression and the parameter expression. The field-list builder in another file has it too, and the sqlda code has its own `IsSqlDateTime`. I'm moving it into one internal helper on the gateway next to `Sql3DateType` and calling it from all of these. The field-list builder can then use `Sql3ColumnExpr` instead of repeating the DATETIME/TIME/DATE choice. Finding a field's date/time partner works the same way. The updated-field check loops over `FieldsDefinition` matching `Isn` to `PartOfDateTime`, and the output describer uses its own `FindIndex`. Both should call `Sql3Sqldata.PartnerIndex`. The result must not change: a missing partner (index below zero) still means "not updated".

The position-key builder creates the segment array on demand when `KeyArray` is null. Since the extra-fields step now makes a view's `KeyArray`, the lazy call and the separate view-only call after it can go. I still need to confirm that every path into the position-key code goes through `BuildExtraFieldsStmt` first. Otherwise `gc.KeyArray[segIdx]` will throw where it used to be filled in silently.

When converting a host value for binding, BOOLEAN goes to a bool and NumericString to a string. REAL has no case of its own and falls to the default. I'm adding a REAL case that converts with `Convert.ToDouble` under the invariant culture, so a value arriving as text such as "1.5" is bound as a double whatever the thread's culture. That matches the comment saying reals are bound as double, and matches how the fetch side already reads REAL back.

The ORDER BY reverser flips ASC and DESC and also appends DESC to an item that has no direction. Its doc comment says it takes the list as `BuildOrderByStmt` builds it. If that builder always writes an explicit direction, the bare-item branch is dead and can go along with the "no direction = ASC" note. I need to check that before dropping it, because a bare item would then stay unreversed.

Tests should cover these cases. A range with `?` inside brackets and inside single quotes should count only the free markers. Reversing "a ASC, b DESC" should give "a DESC, b ASC". A REAL bound from a string under a comma-decimal culture should come out as 1.5. A TIME field whose DATETIME partner was updated should report as updated, and one with no partner should not. A view cursor should build its position key without a null `KeyArray`. Date/time columns should still come out wrapped in DATETIME, TIME or DATE exactly as before.